The aspect-ratio, pattern-selection and trim code is hard to read and fragile. Aspect modes are compared against bare numbers such as 0, 7 and 8, even though named aspect-mode values exist. Polling waits and the trim scaling borrow a cursor-border constant whose name has nothing to do with either job, so changing the cursor border would quietly change timing and trim values. Simple decimal values are written in a roundabout way. I want this code to say what it means, with no change to behaviour, so the next person editing it doesn't break something unrelated.

In this form, the aspect combo box handler checks `index == 8 || index == 7` to enable the two ratio boxes and `index == 0` to show the auto-aspect text. Further down, the same handler already switches on `enAspectMode.ASPECT_VERTICAL` and `ASPECT_HORIZONTAL`, so one method mixes named modes with raw numbers. The related files do the same: `Mode == 0` for auto, `AspectMode == 7` and `== 8`, `<= 6`, and `iRetAspect >= 7`. I'll compare against `(int) enAspectMode.ASPECT_AUTO`, `ASPECT_VERTICAL` and `ASPECT_HORIZONTAL` instead, and use `ASPECT_16_10` for the "modes 0 to 6" bound. This only keeps behaviour if those members really are 0, 7, 8 and 6. I still need to confirm that in the enum declaration before relying on it.

The second problem is `CursorBorderDefault`. Every busy-wait on `bCommAction`, on the `ZoomSize1`/`MoveHorizontal1`/`MoveVertical1` mirrors and on `iPatternSelect1` sleeps for that many milliseconds. The `SetPattern` retry loops do too. The trim read-back also divides the device count by it. The comment beside that division talks about replies "not a multiple of" the constant, and the intended scaling is clearly tenths, so the constant is probably 10. I'll confirm its value before replacing it. A sleep interval, a unit conversion and a cursor border are three unrelated quantities. Writing the literal 10 at each wait and in the trim division cuts that accidental link, so tuning the cursor border can no longer change poll rates or halve a trim value.

I thought about adding separate named constants for the poll interval and the trim scale. Other sleeps in this code already use plain literals, though, such as the 150 ms wait after input selection. A short literal sleep matches that style, and the trim comment can simply say "multiple of 10". Leaving `CursorBorderDefault` in place and only adding comments would keep the hidden coupling, so I'm not doing that.

The decimal rewrites have to keep the same values. `new decimal(995,0,0,false,1)` is 99.5 with scale 1, and the literal `99.5m` has the same value and scale. The comment about resetting to 99.5 only when the mode changes stays true, so I'll reword it without the constructor explanation. `new decimal(100)` and `new decimal(-100)` in the move clamps become `100m` and `-100m`. The half-step rounding becomes `Math.Round(x * 2m) / 2m`, which gives the same result: 73.3 becomes 146.6, then 147, then 73.5. The explicit `(decimal)` cast on `iPatternSelect` when setting `numSaveNum.Value` isn't needed, because int converts implicitly to decimal. While I'm in the related files, I'll also rename a few misleading locals. `HaveInputCard` actually holds "link OK", and `estResult` and `tf` are unclear. These renames and the inlined `AutoSetup` call don't change any logic.

Other behaviour stays exactly as it is, including the infinite waits with no timeout and the rule that `bCommEnable` is only restored when a pattern read succeeds. Those are separate concerns, and mixing them into a readability change would make review harder.

For checking, the useful tests pin behaviour rather than structure. Choosing index 7 or 8 must enable both ratio boxes, index 0 must show the auto text, and switching into vertical or horizontal from another mode must reset both ratio boxes to 99.5. Reselecting the same mode must keep the user's value. The move clamps must still hold at ±100 and round to one decimal place. The aspect rounding must still land on 0.5 steps within the control's limits. A trim reply such as 123 must still read back as 12.3. The project must also build with no remaining references to `CursorBorderDefault` outside cursor-border code.